The loading screen that reports progress while background work runs can be updated and closed from the wrong thread. On Mono, or when several UI threads are in use, worker events do not reach the screen's own thread. The step text and the closing should always happen on that thread.

The constructor hooks the BackgroundWorker's ProgressChanged and RunWorkerCompleted events. They set _anzeige.AktuellerSchritt directly, and call _anzeige.Close directly after storing the result in _ergebnis. That is only correct if the worker raises its events on the loading screen's thread. BackgroundWorker marshals through the SynchronizationContext that was current when the work started. If there is no WinForms context, as on Mono, or the screen lives on a different UI thread, the handlers run on a thread other than the screen's and touch the control illegally.

I plan a small helper that runs each UI action through the window itself. It casts _anzeige to Control. If the handle exists and InvokeRequired is true, it uses BeginInvoke; otherwise it runs the action inline. I choose BeginInvoke over Invoke so the worker thread never blocks on the UI thread. _ergebnis is still assigned directly, on the thread that raises the completed event.

Edge cases:
- Before the handle is created, InvokeRequired cannot be trusted. The action then runs inline, which matches the current behaviour.
- An _anzeige that is not a Control also falls back to running inline.

A test should raise both events from a foreign thread and check two things: the step text arrives, and the screen closes on its own thread.